The app reaches its database only through hand-written Dapper SQL. Pages and services that need users, companies, licences, subscriptions and reminder logs have no shared, typed way to get at those same tables. I want that access available through dependency injection, using the existing B2BDB connection string.

Today the startup code sets up cookie authentication and authorization. It registers PermissionService, LoggingService, EmailService and the SMS service as scoped. Nothing registers a database context. The Dapper pages open SqlConnection themselves. The new ApplicationDbContext maps the existing tables (Users, Companies, Licenses, LicenseActivations, LicenseEvents, CompanySubscriptions, SubscriptionPlans, ReminderLogs), so it has to be registered with AddDbContext and UseSqlServer against GetConnectionString("B2BDB"). That keeps it on the same database the Dapper SQL already uses. I'm not adding a second connection string. The services that depend on it also need to be registered as scoped: UserService, LicenseService, AuthorizationStateService and SubscriptionReminderService. Scoped matches the context's default lifetime, so no singleton captures a per-request DbContext.

Because a License model now lives in TalriVan.Models, the licence page qualifies the type as TalriVan.Models.License to avoid a clash. Some pages also drop now-unneeded usings. A test should check that each of these services resolves from a request scope and that the context points at B2BDB.